In the per-document export, column D (document type) is written straight from the raw TipoMovClassifica value of the query row. It should carry the same document-type classification the routine works out for that document, so the reported type matches the rest of the record.

Right now ValorCampo[3] is filled from DtrDados["TipoMovClassifica"].ToString(), the unprocessed column from the data reader. The routine also has a TipoMovClassifica value of its own that it already resolves for the current document, probably with some mapping, trimming or fallback applied to the raw column. Field D can therefore disagree with the type the rest of the processing uses, for example when the raw column is empty or uses a code that gets translated. I assign ValorCampo[3] from that resolved TipoMovClassifica instead of re-reading the reader. I am not adding another lookup, because the value already exists and the same logic should not be written twice.

I still need to confirm that TipoMovClassifica is set for the current row before this point, so field D never picks up a stale value from an earlier iteration. The neighbouring fields A, B, C and E are unchanged. A test should use a row whose raw TipoMovClassifica differs from the resolved type and check that column D shows the resolved one.